The event hub in WebPos holds its registry of connected clients in a field named `_c`. That is hard to read next to the loop variable `c` and lambda parameters like `x`. A descriptive name is wanted so the locking and filtering read clearly. This is part of a wider cleanup of cryptic short names, and behaviour must not change.

Hub keeps a static list of Client entries. Each entry has a Tenant and a queue Q. Broadcast code builds a server-sent-events frame, locks the list, and pushes the frame into the queue of every client with the matching tenant. Serve adds a client under the lock and removes it in a finally block. Count reports how many clients a tenant has. Every one of these sites uses `_c` both as the lock object and as the collection. Inside the broadcast loop the iteration variable is `c`, and Serve also names its local client `c`, so `_c` and `c` sit side by side and are easy to confuse. The same kind of renaming is happening in the HTTP host, where `_l` and `Hd` get readable names.

I'm renaming the field to `_clients` wherever it is declared, locked or used. The lock object stays the same instance, so synchronization is unchanged. The field is private, so nothing outside Hub should depend on it, though a quick search won't hurt. No new test is needed beyond a clean build and the existing behaviour of broadcast, Serve and Count.